The Character class summary says only that the palette number "indexes obj_palette.bin". It does not say how a palette is fetched, and it never states the speed scale. Readers should learn from the summary how palettes are obtained and what each speed value means in movement.

The class summary explains the picture data read from obj/pic_data.txt: obj_type, cgx, hit_size and palette. For palette it says only that the number indexes obj_palette.bin. That leaves a reader unsure how the palette is actually loaded. It also says nothing about the speed values that SetSpeed takes. Both are the questions people ask when they write or tune characters. I am rewording the palette clause to name Data.GetObjPalette as the way in. I am also adding one sentence saying speeds run 0 to 4 and map to 1, 1, 2, 4 and 8 dots a frame.

This touches only the comment, so behaviour does not change. The catch is keeping it true to the code. I still need to check that SetSpeed's table really is 1, 1, 2, 4, 8 and that Data.GetObjPalette is the real accessor. I also need to decide whether to note what an out-of-range speed does. No test is needed beyond perhaps one that pins the speed table, so the comment cannot quietly go stale.